The DC sync test in Tests.P023 builds its EtherCAT parameter XML with its own inline string lambda, which duplicates the parameter markup the device tests already produce elsewhere. I want this test to use the shared parameter builder so the markup stays consistent across tests.

Right now the test declares a local `Func<int, string, string, string>` that concatenates a `<Parameter>` element by hand. It has a `ParameterId`, a `type` attribute, a `<Default>` value and a `<Name>P{id}</Name>`. The result is spliced into the device description text that `GenericDeviceObject.FromDescriptionText` parses. `Tests.P030.Devices.Parameter` probably builds the same element as an `XElement`, so the local copy can drift from it.

The smallest move is to keep the local name `parameter` but bind it to that method group. That means typing it as `Func<long, string, string, XElement>`. The existing call sites still compile: int ids widen to long, and concatenating an `XElement` into a string calls `ToString()`, which serializes the element. I still need to check that the shared helper emits the same attribute names, `Default` and `Name` children, and values. Any indentation `ToString()` adds inside the element should be harmless to the parser, but I'll confirm it.

The test should still pin down that sync0 comes out at twice the master cycle of 1000 and sync1 at half of sync0.